When the game ends, the platforms' outro shows no movement. They jump straight to y ±8 and then tween to the same spot. They should visibly slide away from their rest heights, matching how the docks leave, so the game-over transition reads as an animation rather than a cut.

Right now OutroAnimation sets platforms[0] to localPosition (0,8,0) and platforms[1] to (0,-8,0). It then starts DOLocalMove to those same targets over 1 second. The tweens have nothing to cover, so the platforms just vanish off to ±8 in one frame. The cause is the start position: it is written as the destination instead of the rest height. I want the snap to put the platforms at (0,3.5,0) and (0,-3.5,0), their rest heights, so the one-second tweens carry them out to ±8.

I could drop the snap and tween from wherever the platforms currently are. That is what Docks.OutroAnimation does. But the platforms may be mid-move or offset when the outro fires, and an explicit start of ±3.5 gives a predictable path. I keep moveTweenUp and moveTweenDwon assigned as before, since other code probably kills or checks them; that needs a look. A test should call OutroAnimation, wait about half a second and check each platform is between 3.5 and 8 in magnitude. After more than a second it should check they sit at ±8.